The city feelings have been renamed, and this alliance check still compares against the old value, Neutral. It should use the current feeling name, Indifference, so the alliance rule keeps the same meaning after the rename and the code still builds.

The alliance check here returns true only when four things hold. Both opinions must have an allianceInclination strictly above Values.diplomacy.minimunAllianceInclinationNeeded. Our own GetCurrentFeeling() must be CityFeelings.Neutral, and theirs must be CityFeelings.Love. The CityFeelings vocabulary is probably being reworked. The sibling alliance check elsewhere moves from Respect to Like in the same pass, so Neutral most likely maps to Indifference. I am doing a one-to-one substitution and nothing more. I keep the strict greater-than comparisons, the threshold and the one-sided requirement that the other city feels Love. Retuning the rule would be a separate decision.

That sibling check now requires Like where this one requires Indifference, and it uses >= instead of >. Whether the two rules should agree still needs a look, but this rename is not the place to change that. Every other use of the old feeling names also needs updating. A test should build opinions with inclination above the threshold, our feeling Indifference and theirs Love, and expect true. It should also check that changing either feeling, or putting an inclination exactly at the threshold, gives false.